Several local variables in the soft starter model have names that say the wrong thing or nothing at all. In the starts-per-hour and on-period limit helpers, a value named as a minimum off period is really the length of a whole on-plus-off cycle, and the on-phase value carries a needless "Copy" suffix. The 3RW30 voltage-ramp warning combines three flags called test1, test2 and test3. Readers who trust these names misread the limit formulas. The variables should be named for what they hold, and the results must stay exactly the same.

MaxPossibleStartsPerHourAt reads MinimumOnPhaseInSeconds into minOnPhaseCopy. It returns NaN when that value is zero or NaN, or when OnPeriod still needs a value. Otherwise it computes minOnPhaseCopy * 100 / OnPeriod and stores it in minimumOffPeriod. If that exceeds 3600 it returns NaN, and otherwise it returns floor(3600 / minimumOffPeriod) as an integer. The comment above the formula already says this is the whole cycle length and not only the off time: 5 s on at 50 % gives 10 s, and so 360 starts per hour. MinPossibleOnPeriod works the other way round. It divides 3600 by MinimumStartsPerHour, returns NaN if the result is shorter than the on phase, and otherwise returns ceil(minOnPhase * 100 / cycle). Here too the result is stored as minimumOffPeriod, although it is a cycle length.

The problem is only in the names. minimumOffPeriod contradicts the comments and suggests that the off time alone is being compared with 3600. Someone fixing a "bug" based on that name could break correct arithmetic. The "Copy" suffix implies a copy of some field, but it is just a local result. I will rename the value in the first helper to minimumCycleLength, since it is the shortest cycle the on phase allows. In the second helper I will call it cycleLength, since it comes straight from the requested starts. Both helpers will use minOnPhase.

In the warning property, test1 checks that the selected starter is from the 3RW30 family. test2 checks that RealStartingTime is above 10 and at most 20. test3 checks that FilteredSoftStarters contains some starter from another family. I will name them is3RW30Selected, isStartingTimeIn10To20s and hasNon3RW30Starter, so the final return reads like the comment. I am keeping the three separate locals rather than folding them into one expression, because the named parts make the half-open range (10, 20] and the "another family is available" condition easy to see.

Nothing else moves. The NaN guards, the > 3600 and < minOnPhase comparisons, the floor and ceiling, and the Convert.ToInt32 stay as they are. So does the stray double semicolon after return double.NaN in MinPossibleOnPeriod, which is harmless and outside the scope of a naming pass. The order of evaluation is unchanged, so short-circuiting in the IsRequired checks behaves the same.

The same kind of naming cleanup is going on in other model files: the 3RW5x family flag, the cycle on and off times, and the DOL current and torque values. I will keep the wording consistent with those, using "cycle" for one start's full period. Every reference inside each method has to be renamed together. The compiler will catch any I miss, because these are locals.

Tests should pin down behaviour so that the rename is provably a no-op. For the starts-per-hour limit: 5 s on phase at OnPeriod 50 gives 360, a cycle over 3600 s gives NaN, and a zero or NaN on phase gives NaN. For the on-period limit: 60 starts per hour with a 6 s on phase gives 10, and a cycle shorter than the on phase gives NaN. For the warning, starting times of exactly 10 and exactly 20 belong on either side of the boundary. The warning should be false when only 3RW30 starters are in the filtered list, and false for calculator types other than voltage ramp.